The Files menu tests leave a new "aifp4_" temp folder behind in the system temp directory for every helper call, so repeated test runs pile up clutter on disk. Each test should clean up the folders it created once it finishes.

Right now NewDir builds a unique folder under Path.GetTempPath with an "aifp4_" prefix and a GUID, creates it, and returns the path with "\" separators. Nothing ever deletes it, so every test that uses it leaks a directory. I want FilesTests to implement IDisposable, since xUnit-style runners build a fresh instance per test and dispose it afterward, and I'll probably need to confirm the runner actually behaves that way. NewDir will record each created folder, and Dispose will delete each one recursively and then clear the record.

I'll record the real path d before the separator replacement, so Directory.Delete gets the path as the system created it. The list has to be Shared because NewDir is Shared and has no instance to reach. That means parallel tests within this class could share it, so it is worth checking whether tests here run concurrently. Recursive delete is needed because the tests write files into these folders. A folder a test already removed, or one still holding an open handle, would make Dispose throw, so I should check for that.